Tests that need a player's prefs file each make a temp file, write KEY=VALUE lines into it, and delete it at the end of the test body. When an assertion fails partway through, the delete never runs and the temp file is left behind. The same two setup lines are also copied across the menu, player and enemy tests, and the enemy tests' SoundOn helper never deletes its file at all. Every prefs file a test creates should be removed when that test finishes, whether it passes or fails, and the setup should be written once.

Right now each test in MenuTests and PlayerTests builds its prefs with Path.GetTempFileName and File.WriteAllLines, then calls File.Delete as its last statement. Because xUnit stops a test at the first failing Assert, a failure leaves that file in the temp folder. KillingEveryEnemyCompletesTheLevelWithStarsAndUnlocksTheNext is a little different: it deletes the fresh temp file right away so the game starts with no prefs, then reads back what the game wrote. EnemyTests has a static SoundOn that returns a temp path and never deletes it. So the fault is in cleanup, and the cause is that the cleanup sits inline after the asserts.

GameTest already implements IDisposable, and xUnit calls Dispose after every test whether it passes or fails. I'll give it a list of files and a protected Prefs(params string[] lines) that makes the temp file, writes the lines, records the path and returns it. Dispose deletes each recorded file before it checks EngineDriver.Errors, so a failing error check can't skip the cleanup. I prefer this to wrapping each test in try/finally because it removes the copied setup too. For the "no prefs" case I'll call Prefs() with no arguments, which leaves an empty file instead of a missing one. That test should still work, since an empty prefs file holds no keys, but that is worth checking. File.Delete doesn't throw when the file is already gone, so a test that deletes its own file is harmless. SoundOn has to stop being static, because Prefs is an instance member.

The explicit File.Delete calls come out of the tests, and the System.IO imports can go from PlayerTests and EnemyTests. MenuTests still calls File.ReadAllLines, so it keeps its import. A good test of the new setup is that a failing test leaves no prefs file behind, while every existing assertion still passes.